The builder sources alias engine namespaces as `GBXNET`, even when the alias points at one engine such as ShootMania or System. That name reads like the whole library and hides which engine a type comes from. Each alias should name its engine so builder signatures are clear. Public types and behaviour must not change.

Right now `CShootManiaBuilderBase<TSelf>` declares `using GBXNET = GBX.NET.Engines.ShootMania;`. It uses that alias for its `NodeBuilder<GBXNET.CShootMania, TSelf>` base and for the `NodeBuilderState<GBXNET.CShootMania>` constructor parameter. The same generic alias name shows up in the System dependency-list builder for a different namespace. That is confusing when a file also uses short aliases like `G` and `S` for other engines. I'll rename the alias to `ShootManiaEngine` and update every use. An alias is purely compile-time, so the emitted types and signatures stay the same and the `SupportedGames1` constant is untouched.

I could import the namespace directly instead. But the class is named `CShootMania` and the namespace ends in `ShootMania`, so a descriptive alias keeps references unambiguous. The sibling files have to change in step: the members class, the static `CShootManiaBuilderAssignments`, and the System builder with `SystemEngine`. The alias is file-scoped, so any missed reference fails the build. There is no runtime behaviour to test. A clean build plus the existing builder tests should be enough.